The plug-in writes nothing to the log that shows Zigbee2MQTT actually came up or which Node process it is watching. When a user reports trouble, there is no record of whether the start worked or which pid to look for. I want an informational log line on successful start that names the monitored Node pid, and a test that confirms it appears in the plug-in's output.

The test fixture reads the plug-in's stdout through OutputDataReceived and pushes each line into _lines, a BlockingCollection. Other code consumes that collection, so lines are taken out once read. A test that wants to check the log after the fact has nothing it can look back through. I'll keep _lines as it is and, in the same handler, also enqueue each line into a public ConcurrentQueue called Output that is never drained. I'm choosing that over reading _lines because reading it would take lines away from whatever else consumes them. The queue is safe to read while the output callback thread is still writing.

On the plug-in side, Controller.Init now calls Logger.Init, and shutdown calls Logger.Shut after the broker stops, so the log is live for the whole start/stop cycle. The start test already works out the pid from #status-div. It should then check that Output contains "[Info] ZigbeePlus: Zigbee2MQTT started successfully, monitoring Node process pid={pid}." That ties the log message to the exact process we verified is node. The line must reach stdout, since that is the stream the fixture captures. I still need to check that the logger actually writes there.